The overlay editors no longer build against the current version of the Mapper library. That library has renamed its draggable-point types to plain shape names and reworked its cursor set. Some old members it used are gone or moved, including the scriptable-actions qualifier on the slope-indicator create command and the vector-layer base type used in property-change checks. The slope indicator editor has to compile again. Its four nodes, its create and edit cursors, its creation command and its redraw-on-property-change behaviour must all work as before, so users can keep placing and editing slope indicators.

The slope indicator editor builds its NodeList lazily with four nodes: base, size, heading and indicator. It asks for them through DraggablePointTypes members such as Fixed, Vertex and HorizontalOnly. Its cursors come from MappingCursorType.SlopeIndicator and MappingCursorType.Arrow. When a placement finishes, it runs ScriptableActions.Commands.CreateSlopeIndicator. It pushes nodes to the map through UpdateDraggablePointsLayer using the named arguments makeDraggable, updateMap and scaleFactor. Its property-changed switch keys on nameof(VectorLayer.BasePointUtm) and nameof(VectorLayer.Geometry). None of these match the library as it now stands. The sibling editors are being moved onto the same vocabulary: Circle, Triangle and Cross for points, and Default, Pencil and PickPoint for cursors.

I map each old point type to the closest shape. Base, size and indicator become Circle, the indicator keeping its white colour. The heading node becomes Triangle, matching how the other editors mark their directional or rotation handle. The cursors become SlopeCross for create and Default for edit. The command is reached through plain Commands, which probably resolves under ControlOverlays. For UpdateDraggablePointsLayer I pass true, true, 1 positionally rather than keep the argument names, since those names may not survive the new signature. The grid editor now also passes that trailing 1, so this matches it. The node count logic stays as it is: four nodes while SeparatedIndicator is set, otherwise three.

For the property switch, BasePointUtm is read off SlopeIndicator itself, so the editor no longer depends on the vector-layer type. Geometry becomes the string "Geometry". That only works if the layer still raises exactly that name, which I have to confirm in the model. If it doesn't, geometry edits silently stop redrawing the overlay and nothing fails to compile.

There is a real semantic risk with the heading node. HorizontalOnly may have told the map to constrain dragging, and Triangle probably carries no such constraint. I still need to check whether the heading drag handler clamps movement itself. If it relies on the point type, the constraint has to move into the handler. Likewise, Fixed may have stopped the base and indicator from being dragged independently. A test should place an indicator, drag each node and check the resulting BasePointUtm, Heading and AreaSize. It should toggle SeparatedIndicator and check that three or four nodes reach the map. It should also raise a Geometry change and check that the overlay redraws.